The file-export tests cover exporting found insolvency, debtor (ZP) and unreliable VAT payer events, but nothing checks that the database export modules (Modul4_Start, Modul4_ZP_Start and Modul4_DPH_Start) write those same events into another database over ODBC. A regression there would go unnoticed. I want a test that seeds one event of each kind for a watched subject and checks that each module fills its target table with the mapped columns. The seeding should be the same as in the file-export tests, so both export paths are checked against identical data.

Today the seeding of a found insolvency event lives as a private static method inside the file-export test class. It inserts the debtor into Subjekty and Alfa into SledovaneSubjekty with group 1. It adds a Vysledky row for 'INS 1/2024' with TYPTEXT 'Vyhláška', and links result 1 to group 1 in VysledkySkupiny. The debtor and VAT payer tests do not use a helper at all. They write their SledovaneSubjektyZP/VysledkyZP and SledovaneSubjektyDPH/SubjektyDPH rows inline. So the only way to get these three scenarios is to copy those INSERT statements.

The database-export test needs exactly those three scenarios. It is a different test class, and it probably reaches this shared class's members the same way it already reaches OdbcProfile and OdbcProfileValues. I could copy the inserts into the new test, but then two copies of the fixtures could drift apart, and the file and database exports would no longer be proven against the same data. Instead I move InsolvencyEvent into this shared class and make it public. I also add DebtorEvent and VatPayerEvent here, next to the ODBC profile constants. The SQL text stays the same as it is now. The file-export tests then call the helpers in place of their inline inserts, and their behaviour does not change.

There are a few details to keep. All three helpers use the same IC 25596641 and group 1. That lets the new test seed all three at once, because each module reads only its own tables. The insolvency helper inserts into Subjekty in the DataSubjekty database and into Vysledky and VysledkySkupiny in the results database. The other two write their results rows into the VysledkyZP and VysledkyDPH databases respectively. I keep those paths exactly, and also the date literals in Access form (#2024-03-05 14:30:05#, #2024-03-05 10:00:00#). PRECTENO stays 0 so the events count as unread and get exported. Calling two helpers in one test must not collide on IDs. That works because they hit different tables, but someone should take another look if more helpers are added later.

The helpers themselves do not change, so nothing else should need updating beyond removing the private copy and the inline inserts from the file-export tests. The new test class needs System.Linq for building the column mapping. It also needs its own small helper that creates the target table over ODBC, writes one export profile with DOTAZ_TABULKA and the DOTAZ_SLOUPEC_* columns, runs the module, and reads the table back.

The test should pin down, for each module, the full row that lands in the target table. For insolvency that is ID 1, the spisová značka, the IC and the event description 'Vyhláška'. For debtors it is ID, IC, name 'Alfa a.s.' and the debt 1000. For VAT payers it is ID, DIC, name and the 'ANO' flag. The file-export tests should keep passing unchanged, which confirms the move preserved their data.